Drivers working through service visits cannot off-hire the items that a visit group is collecting. Today they have to leave the visit and off-hire each collection note separately. When the USECOLLECTIONOFFHIRE option is on, a visit group should let the driver open an off-hire screen for its collection-note items, see how many of them are selected, and save. The off-hire should be sent against the right contract and item, and the driver should land back on the group. Separately, pressing OK on the service-due warning during allocation should still allocate the item instead of blocking it.

The service-visit tests drive the app through `AppShell`, which takes a seed-rewriting function, then assert on the screen transcript and the logged service calls. The existing service-due test turns on VALIDATESERVICEDUEALLOCATIONCORP and checks that the service-due screen shows the S12 code. It also checks that pressing "take into service" without a selection warns, and that OK returns to `SequenceGroupAllocation`. Its name says the screen wants a tick before the item is taken into service. It never checks whether the item is counted once OK is pressed, and the behaviour I want is that OK allocates it anyway. So I'm renaming the test to say that and asserting that `quantity_text` reads "1/2" after OK. Whatever the allocation screen does on return from the service-due screen probably needs adjusting to record the allocation.

For the off-hire flow, the seed has no collection-note item to work with. I need the group's collection item CI5 (CMP100) to sit on note 7001 of C1001 with a collection quantity, and both fields live inside the same record. A plain string replace can't aim at that record, so I use a non-greedy regex anchored on `"Recid": "CI5"` that sets `DocNo#4` to 7001 and `ColQty` to 1. I also add the USECOLLECTIONOFFHIRE option and an `OffHireSearch` row for that note, so the lookup has something to match. If the record's field order in the seed ever changes, the regex silently won't match. The subheading assertion would then fail, which at least points at the seed.

The test should pin down the whole round trip. It taps the first visit and opens the off-hire collection action. After the wait the subheading reads "Off-hire: 1 / 1". Saving and answering Yes returns to `SequenceGroupActivity`. Exactly one OffHire call is logged, carrying ContractNumber C1001, ItemCode CMP100 and RecordID CI5. Using `Single()` guards against one call being sent per note or per item twice.

On the app side, this probably means a new button on the visit group screen, shown only when the option is on. The off-hire screen must be able to take its items from the group's collection notes rather than from a search. The save path has to return to the group. Items with no collection note or a zero collection quantity should probably stay out of the count, and I still need to check how the existing off-hire screen builds its list.